Building this UI code produces compiler warnings because four public methods (readOptionsFromReg, expandUnExpand, getFile, getDir) are marked as hiding inherited members that apparently do not exist. The build should be clean, without misleading modifiers, and behaviour must stay the same.

Each of these four methods is declared with the `new` modifier, which tells the compiler they deliberately hide an inherited member of the same signature. As far as I can tell the class's base type has no readOptionsFromReg, expandUnExpand, getFile or getDir, so `new` hides nothing and the compiler probably reports CS0109 for each one. I still need to confirm that the base type really lacks these members. If it had them, dropping `new` would just turn the warning into CS0108 and I would have to rethink the approach.

The right fix is to remove the keyword and keep the methods plain `public`. Suppressing the warning with a pragma would hide the noise but keep a modifier that suggests hiding that does not happen. Making the methods `override` or `virtual` would change the dispatch design for no reason. Removing `new` does not change how calls bind, so the callers and the method bodies stay the same. The check is a build with no warnings for these four members and the options loading, expand/collapse and file or folder pickers working as before.